The rename-file, rename-folder and new-folder dialogs hold more state and surface than they use. The rename dialogs keep a private copy of the original path, and the new-folder name can be set from outside. Each dialog should just prefill its text box and report the name typed, so the code is simpler to maintain.

Right now `RenameFileDialogForm` and `RenameFolderDialogForm` each store the value given to `FileOriginalFullPath` or `OriginalFolderName` in a private field (`gOriginalPath`, `gOriginalFolder`). They return it through a getter and also use it to fill `textBox1` with the last path segment. The dialog itself never reads those fields again. `DefaultFolderName` has a setter that writes straight into `textBox1`, next to the getter that reads it. My plan is to drop the fields and getters so the two properties become set-only, and to drop the `DefaultFolderName` setter. The other option is to keep them "just in case", but that leaves two sources of truth for the shown name.

Before removing anything, I still need to check every caller. None may read `FileOriginalFullPath` or `OriginalFolderName` back or assign `DefaultFolderName`. If one does, it has to keep its own copy of the path instead. The prefill behaviour stays the same: the folder setter still trims trailing backslashes and slashes before `GetFileName`, so "C:\a\b\" still shows "b". A null folder value still throws on `TrimEnd`, as it does today. A test should check that the prefilled text for a file path and for a folder with a trailing separator is unchanged, and that the returned names still come from `textBox1`.